Opening a new field on the same field form after finishing one carries state over from the last field's goal event, so the next field doesn't play normally. Each new field should start clean, and the effect and viewport handles should stop holding drawing data nothing uses.

When the field is built, the goal chip currently gets the quest attached whenever both goal_ and quest are present. The form is reused for every field, so the event the goal ended probably stays live into the next one. I'll stop attaching the quest to goal_ here. In the form's field setup I'll reset the event mode and encountNum_ alongside encountGauge_, so that leftover state is cleared in one place instead of being patched chip by chip. A test should finish a field, call NewGameField, move one cell, and check that items_[0].stock_ ends at 1. The existing turn test should also pin down fuel after a move: status 1 should be its limit minus 1, with nothing healing it back, which means AutoHeal stops adding to it.

Effect and Viewport only carry fields that the renderer would read. Since effects are drawn elsewhere, I'll cut Effect down to alive_ and make Viewport empty. This means AddEffectObject, AddEffectKirakira and AddEffectMiss2 just return a new Effect, and BattleForm's commandView_ has to build viewports without arguments. Any other code that reads the removed fields needs a look.